The test prefab builders repeat the same small-projectile setup several times: the fire circle ball, the rock body, the boss spell and the cannonball. The same goes for the monster and minion bodies. Each copy sets a tag, a scale, a rigidbody, a trigger circle collider and a sprite renderer by hand. Any later fix to one copy can be missed in the others. Each prefab should be built from one shared definition while ending up exactly as it is today.

In this file, FireCircleBallPrefab builds its object inline. It sets the tag "FireCircle" and a 0.3 scale, adds a zero-gravity Rigidbody2D, a trigger CircleCollider2D and a SpriteRenderer. RockBody does the same with the tag "Rock" and a caller-supplied gravity, then adds SpaceRock. The cannonball and spell builders elsewhere in the project repeat this pattern. The only real differences are the tag, the size, and gravity for rocks. So I am adding one public helper, Projectile(p, tag, size, gravity = 0), next to the cannonball builder, and calling it from here. Keeping gravity as a defaulted argument lets the rock reuse it without a separate variant.

I am doing the monster and minion bodies the same way in the same pass. The helper that builds them returns the OpponentManager, so the minion can set life to 3 on top. Components must still be added in the same order, and RockBody must still attach SpaceRock with its explosion effect afterwards. A test should check each projectile's tag, scale, gravityScale and that the collider is a trigger, with rocks keeping whatever gravity they were given.